The pause screen script is harder to read than it needs to be. It has an empty public constructor, static fields qualified with the class name inside the class itself, and `string.Concat` calls built from temporary arrays where plain concatenation would do. It also casts values that are already the right type, such as array lengths and int-to-float arguments. I want the script tidied into ordinary, idiomatic C# with no change in behaviour. Saved sensitivity keys, analytics event names, slider values and volume updates must all work exactly as they do now, so players and reporting notice nothing.

Today the Pause component sets the static `pause` and `inPause` fields in `Awake` and clears `inPause` in its resume path, always writing them as `Pause.pause` and `Pause.inPause`. Awake shows either the free-drive panel or the normal panel. It then reads the tilt sensitivity from PlayerPrefs under a key made by `string.Concat("sensitivity", ...)` with the current car name, and pushes that value into the slider with an explicit float cast. `ChangeSensitivity` writes the same key back with another explicit float cast. The replay handler builds its analytics event name from an `object[]` in one branch and a `string[]` in the other, each passed to `string.Concat`. The music and SFX updaters cast `Length` to int before comparing and looping. There is also an empty public constructor that adds nothing.

None of this is a bug. It is just noise, and it makes the script harder to review. Each item has a direct idiomatic equivalent. `string.Concat` with two strings becomes `+`. Int-to-float is an implicit conversion in C#, so the casts on the `PlayerPrefs.SetFloat` argument and the `Slider.value` assignment can go. `Length` on an array is already an int. Inside the class, the static fields can be named without the `Pause.` prefix. `print` is inherited from MonoBehaviour, so `UnityEngine.MonoBehaviour.print` can be shortened. Removing the constructor is fine because the compiler supplies the same parameterless constructor, and Unity builds the component itself anyway.

The only place where wider restructuring is tempting is the replay analytics. The two branches differ only in "Chapter 1" versus "Chapter 2", and I could fold them into one call. I will not. I want this pass to be a pure readability cleanup that is easy to check line by line. Keeping the two branches with their exact literal prefixes makes it obvious that the event names have not changed. For the same reason I am leaving the `(int)` cast on the `GetFloat` result and on `sensitivitySlider.value`. Those casts truncate a float to an int, so they matter and must stay.

The main edge cases are strings that leave the process. The PlayerPrefs key has to stay exactly "sensitivity" followed by the car name, or players lose their saved tilt setting. Both the read in `Awake` and the write in `ChangeSensitivity` must use the same expression. For the analytics names, `+` with an int operand calls the int's `ToString()`, as both the `object[]` concat and the explicit `ToString()` did before. The resulting "Chapter 1 Replay Level N" and "Chapter 2 Replay Level N" strings should therefore be the same. The `if (Length > 0)` guard around each loop is redundant with the loop bound, but removing it is not needed for this cleanup, so I keep it.

Nothing outside this class should need to change. The public static fields keep their names and types, so any code elsewhere that reads `Pause.pause` or `Pause.inPause` still compiles as before. It is probably worth a quick search to confirm that nothing calls the constructor explicitly, though on a MonoBehaviour that would be unusual.

A test should pin down the observable outputs. Setting the slider to a value and calling `ChangeSensitivity` should store that value under "sensitivity" plus the current car name. Re-entering the pause scene should then read it back into `tiltSensitivity`, the slider and the text label. The replay action should log exactly "Chapter 1 Replay Level " or "Chapter 2 Replay Level " followed by the level number, depending on the game mode. `UpdateMusic` and `UpdateSFX` should still reach every ControlMusic and ControlSFX instance, including when there are none.